The history code that snapshots and restores symbol tokens no longer builds, because copying a token's image apparently now needs the target type stated. Undo and redo should keep taking independent image copies, so later edits never change a stored snapshot.

The code copies a token's image in two places. When I build a SymbolTokenStash, I copy `symbolToken.Image` so that the in-place `RemoveLast` can't change the stored snapshot. When I restore, I copy `symbolToken.Item2.Image` before passing it to `InsertTokens`, so that a snapshot can be restored again. Both use a parameterless `DeepCopy()`. The shared deep-copy helper is probably now generic with a type that the compiler can't infer from an empty argument list, so both calls stop resolving. The sibling call sites for images, sounds and page set data are being updated the same way.

I could cast the result afterwards, but if no non-generic overload exists that won't compile, so I name `IBritezaImage` directly. That is the type both the stash's `Image` and `InsertTokens` take. I keep these calls without null-conditionals, as they are now.

A test should append a stash, mutate the live token's image, and check that the stored image is a distinct instance that stays unchanged. It should also restore the same snapshot twice and check the result is the same both times.